The backpack proxy only holds a dictionary of items, and nothing can change it. Levels need to give the player items and let the player use them up. Picking up an item should add to its stack, and using the last one should clear it from the backpack.

Right now BackpackProxy is a constructor plus an itemsDic keyed by itemId, with no way to change what it holds. The new BackpackView draws one slot per itemId. Its UpdateSlotView destroys a slot when the id is missing from itemsDic and otherwise shows itemsDic[id].num. So the proxy has to keep that dictionary accurate. I'll add two small methods. The add method sums num into an existing entry or stores the incoming ItemVO when the id is new. The use method decrements by one and removes the entry once num reaches zero or less.

Removing the key, rather than keeping a zero count, is what makes the view drop the slot. When an id is new, the passed ItemVO itself is stored, so a later add mutates that same object. That is probably fine, but the caller should know it. Using an item that isn't held would throw on the lookup, so callers need to check first. Tests should cover summing on repeat adds, the count dropping by one per use, and the key disappearing after the last use. The mediator presumably calls these methods and then refreshes the view, which still needs checking.